The title screen code no longer builds. It calls the shared services through many different accessor and method names, such as several names for the config singletons, the sound manager and the loading-screen fade. It also refers to a debug config, a language field and a state clear call that no longer match what the rest of the project exposes. Its view callbacks are also marked as overrides of hooks the base view probably does not declare. The file should compile against the current shared APIs and behave as before. That means the same fades, music, guide quests, test-data loading and Continue-button visibility.

Right now the methods in this title view reach the same singletons by different routes. The config tables are reached as Cfg_Vals.Get(), Load(), Current(), Shared(), Default() and Active(), the quest table as Cfg_Quest.Get(), Load() and Current(), and the sound manager as Instance2(), Current() and GetInstance(). The prefab config is reached through Cfg_BasePfb with GetUiPrefabs, GetScenePrefabs, GetGuidePrefabs and GetMainPrefabs. The loading fade has four names: FadeOutIn, FadeScreen, FadeInThenOut and BeginColorInFade. The sibling title files are being moved to one surface at the same time. That surface is Cfg_Vals.Inst, Cfg_Quest.Inst, SoundManager.Instance as a property, Cfg_BasePfb.Inst.ActiveUi, Ui_Loading.colorInOut, ObjectUtil.SafeDestroy, GameState.ResetGame and Main.CurrentTestData. This file needs the same treatment or it stays a compile error.

The mapping is mostly mechanical, and I want each call to keep its arguments. Every Ui_Loading fade here passes a color, a main callback, an optional second callback, a bool and two floats. So colorInOut takes the same arguments in every place. That includes the true flag in FadeToTitleInstant, the false in the other fades, and the cached QuitHandler delegate built with the ?? assignment. The prefab lookups all become Cfg_BasePfb.Inst.ActiveUi followed by the same field, _story or _newGame. That is what the sibling file's ContinueGame and RefreshCardsDisplay already use. The six debug-config reads of _testDeck, _testItem, _testRelic and _testItemEnchant go through Main.CurrentTestData. This matches the sibling LoadTestData.

The language-driven resource paths in ShowWorldPosGuide and ShowSelfGuide read Main.Language.text. I am pointing them at Main.CurrentTestEvt.text, because that is the text source I expect to exist on Main. Another title file reads Main.TestInput.text for a similar path, so I still need to check which of the two is intended here. The loaded row indices stay as they are. ShowWorldPosGuide still needs one row and ShowSelfGuide still needs two.

The view callbacks are OnViewInit, OnViewShow, OnViewOpen, OnViewRefresh and OnViewEnable, and each is declared protected override. The sibling view's hook is public override void OnShow, so these names probably have no virtual in the base class, and the override keyword is what breaks the build. I am making them plain protected methods, not inventing base virtuals for them. Adding virtuals would change the base view's contract for every other window. The risk is that the base does have a same-named virtual with different access. In that case the plain method would hide it and never be called, so I will check the base class before settling this.

I am leaving the logic alone. OnViewOpen still shows Continue when IsNewGame is false, and the other callbacks still pass IsNewGame directly. The integer aspect-ratio checks, the enchant loop starting at 1 and the 'M' split stay as well. Only the names change. The per-method quest lookups (Find, FindQuest, GetQuest) and the player-card config getters (GetConfig, GetHeroConfig, GetBaseConfig) are beyond the names I'm replacing now. They still need a look if the build complains about them too.

Test-wise, the first gate is that the project compiles. After that, each guide start should clear state through ResetGame, fill the card collection from the init group plus the test deck, and start its quest. Opening the title should play the right music group and set the Continue visibility as before. Each fade should still call its callbacks, and the restart and return paths should destroy the title object through SafeDestroy.